The obsolete capability-reading command classes and interfaces in the Piccolo protocol carry `System.Obsolete` attributes that can fail to resolve, because a `System` namespace exists inside the project's own command namespaces. They should build cleanly while keeping their obsolete warnings and messages.

Each of these types, `ReadDeviceFirmwareUpgradeCapabilitiesCommand` among them, is marked with `System.Obsolete`, pointing callers to the matching `GetCapabilitiesV1` service. The project defines a namespace `PRINOZO.FCP.Protocols.Piccolo.Commands.Device.System`. C# resolves the leading `System` by searching outward through the enclosing namespaces, so in code under `Commands.Device` it probably finds that project namespace before the framework one. It then looks for `Obsolete` there and fails. The implementation namespaces probably have a similar `System` sibling, which would explain why this class is affected too. That needs a look.

I plan to write `global::System.Obsolete`, which always binds to the framework type wherever the attribute sits. Renaming the project namespace would break its consumers. A using directive or alias would touch more than the one attribute per file. The message text and the explicit `false` on the audio command stay as they are, so these types still only warn at compile time. The same edit goes on every affected command and interface. A build check should confirm that the attribute binds to `System.ObsoleteAttribute` and still carries its message.